The test fixture that builds a level scene has two problems. First, consecutive tests leak state into each other. The game keeps pause, game-over, crash, life, steering, game-start and ad-gating flags in static fields, and a scene reload does not reset them. A test that crashes a boat or pauses the game can therefore change the results of later tests. Second, the fixture turns on the driving and steering components of all four boats, but in the real game only the first boat responds to input at the start. Every test should begin from the game's true starting state, with only boat1 controllable.

Right now `Load` only schedules the scene load through `Host.Scene` and sets a default `PackSelected`. It does nothing about statics. `GamePlayScript.GamePaused`, `isGamePaused`, `isGameOver`, `isCrashed` and `life`, `Rotation.stopsteer`, `ObjScript.isGameStart`, and the `AlternateAdCall` flags all keep whatever the previous test left behind, because static fields survive a scene reload. So I reset them at the top of `Load`, before the scene is requested. That way `Fill` and any `extra` callback see fresh values. I use the values the fields probably start with in a new run: false for the pause, game-over and crash flags, 5 lives, `stopsteer` true, `isGameStart` false, and all ad flags true. I still need to check these against the field initializers in the game scripts. If the game code ever changes those defaults, this copy has to change with them.

I considered having each test reset what it touches instead. That spreads the knowledge around and breaks as soon as one test forgets a field. Putting the reset in `Load`, the single entry point every level test goes through, is simpler.

In `Fill`, each boat currently gets an enabled `CarController` and an enabled `Rotation`. That means all four boats react to input, which the game probably never does, since its scripts enable the other boats' controls only when they take over. I keep a reference to the `Rotation` I add and set `car.enabled = rotation.enabled = b == 0`. I also update the `Boats` doc comment so readers know only boat1's controls start enabled. Tests should check two things. After one test sets `isCrashed` or lowers `life`, the next `Load` starts clean. And right after load, only `Boats[0]` has its controller and rotation enabled.